The fixed string lengths used in packet serialization are hard-coded numbers, such as 64 for mName, repeated in both the write and read paths. This is error-prone and hard to keep in sync. Each field's byte length should be defined once, by name, and shared by ToArray and FromBR.

Right now ToArray writes mName with ConvUtil.Conv.StringToByte(this.mName, 64), and FromBR reads it back with ConvUtil.Conv.GetString(br, 64). The same width is typed twice. If someone changes one side and not the other, the reader drifts against the writer. Every field after mName, like mRaceID here, would then be misread. The packet's total size would probably also stop matching what the server expects. Some classes already use a named length, such as mUserCommentLen for mUserComment, so I'll follow that pattern. Each string field gets a constant named field plus "Len", and I'll use that in place of the literal on both sides.

In this class I'm replacing the literal 64 for mName with mNameLen in both methods. The value should stay 64, so the wire format doesn't change. The same sweep covers the other packet classes: quest, mission, race, friend, horse, and login/campaign messages. For each one I need to check that the named constant keeps the exact old width. A round-trip test should confirm that ToArray produces the same bytes as before, including the size. It should also check that FromBR restores mName and mRaceID.